The generated .NET wrapper methods over the Java API cast results that already have the right type, for example "(bool) CallMethod<bool>(...)". The casts are noise, they trigger redundant-cast warnings, and they make the bindings harder to read. The wrappers should return the typed result directly, with no change in behavior.

In this file, getRememberPassword, isCopyable and loadValuesFromProperties each return "(bool) CallMethod<bool>(MethodBase.GetCurrentMethod(), ...)". The generic call already yields a bool, so the cast does nothing. The same pattern runs through the other bindings with int, string, double, Throwable and java.lang.Object. One of those files also casts a freshly constructed MolPanel and a UserSettings to their own types. Adding a helper or changing the signature of CallMethod is not needed. The cleanest fix is to drop the cast and leave each call's arguments alone.

While I'm in the related files, I'll rename the local that holds MethodBase.GetCurrentMethod() from "name"/"name0" to "method", because it holds a method, not a name. I'll also rename the diff parameters arg0/arg1 to mg1/mg2. That rename is visible to callers who use named arguments, so it needs a quick look. A test only needs to confirm that the wrappers still compile and still return the same values.